In the cash shop, the confirmation popup for buying a gem pack shows the wrong price. It displays the pack's gem amount when it should show what the pack costs in real money at the lobby's store. Players need to see what they will actually pay before they confirm.

Today the popup's price field gets location.amount, which is the number of gems in the pack and not its cost. The location info from cash.GetLocationInfo(0) probably holds per-market prices, so I mean to look up the market entry for the store the lobby uses and show its realMoney. I'll format it through DHUtility.BuildDemicalString as a decimal so it gets grouping separators, not a bare amount.ToString(). The store type comes from ownerEvent.ownerScene.inAppPurchaseEvent, and its marketType field is protected, so it has to become public so I can read it here. If there is no store, as in the editor or demo, I fall back to Market.Demo, which the table probably prices like Google. If location or market is null, the price is an empty string, the same way a missing location already yields empty text.

The name and the check-buy string stay as they are. The test should open the shop on an Android lobby and click a pack, here Soul_1200. It should assert that the name label reads "1200 Gems" and that the price label shows the formatted money price, "11,000", not the gem count.